The primary-mail test never checks how the default priority shows up in the raw message. A mail sent at normal priority should carry no X-Priority header. Without an assertion, a change that starts writing one on ordinary mail would go unnoticed.

Today the test turns on PrimaryMultiAsMultiMail, queues one good mail and one bad one, waits until Primary_mail_send_count reaches 2 and Primary_failed_count reaches 1, and then checks the Subject and X-Mailer headers and the body text. It never sets PrimaryXPriority and never looks at priority headers. That leaves it to whatever the client's default is, so how priority gets translated into headers is not covered.

I will set PrimaryXPriority to 0 explicitly in the test and assert that the captured mail does not contain "X-Priority:". My understanding is that 0 maps to MimeKit's Normal priority, which writes no X-Priority header, and I will leave a comment saying so. Setting the value explicitly pins the case under test instead of relying on the default. The assertion makes sure normal priority produces no priority header. Non-zero priorities probably deserve their own tests later. No production code changes here.